The trash node's context menu has three entries, "Activate the project", "Open Project" and "Project Settings", that all point at the broker command CommCommand_OpenProject. They should instead run the real Open Project action: ask for a project file and open it, as File > Open Project does. All three should keep sharing that one action.

Right now the trash node registers "Activate the project", "Open Project" and "Project Settings" against the string "CommCommand_OpenProject". That name probably resolves through the broker command path and not to a workspace action that opens a project. Two of the other entries already use plain action names, "NewProjectWizard" and "CloseActiveProject". Those look like static methods that take a Workspace, and CloseActiveProject is one of them. So I'm adding a static OpenProject(Workspace ws) that calls ws.OpenProject() and then pointing all three entries at "OpenProject". The existing OpenProject(ws, plf) overload takes a second argument. A new single-argument method fits the one-Workspace shape the other actions use, which is probably how the lookup calls them.

The comment above the block says these three entries resolve to the same broker command, and they won't once they point at "OpenProject", so it will no longer be true and I need to reword it. I'm leaving the remaining CommCommand_* entries (New Folder, Import, Empty Trash) as they are. I still need to check that the name lookup can pick the right OpenProject when overloads exist. A test should confirm that the three menu labels resolve to the single-Workspace OpenProject action and that invoking it calls Workspace.OpenProject.